There is no check that a manifest whose publisher display name contains an XML-escaped character, such as "Contoso &amp; Sons", survives reading, writing back out, and reading again. A regression could double-escape or unescape it and produce a broken or altered AppxManifest.

The existing tests build a manifest from the Manifest template, read it with Read, and check parsed fields such as man_Identity.IsBadEntry. None of them covers WriteToManifest with text that needs escaping. The publisher display name is the natural candidate because the template has ">Contoso<", which I can swap for an ampersand-bearing name. The parsed value probably holds the unescaped "&". How WriteToManifest serialises it with an AppXManifestSchema still needs a look. If it concatenates strings, a raw "&" would give invalid XML. If it escapes text that is already escaped, it would give "&amp;amp;".

I am only adding a test, so no production code changes. It writes the manifest to Written.xml and asserts that WriteToManifest returns true. It then asserts that the raw file text contains exactly ">Contoso &amp; Sons<", which rules out both a bare ampersand and double escaping. Finally it re-reads the written file and compares man_Properties.PublisherDisplayName with the first read.